The page load code in the home design page is harder to read than it needs to be. A throwaway local holds the connection string, and the query text for the hospital name and address lookup sits in a variable whose name suggests it holds a name rather than SQL. Tidy both so the code reads clearly, with no change in behaviour.

In the first-load branch, the page copies the result of common.connect() into a local named a and uses it only once, to build the SqlConnection. Further down, a second lookup on the administrator table, keyed by the same hid, keeps its SQL text in a string called hosname. The adapter then fills a DataSet called dshosname. With names that close together, it is easy to mix up the query string and a hostname or hospital name. I'll pass common.connect() straight into the SqlConnection constructor and rename the query string to hosnamequery.

Both edits are local. I still need to check that neither a nor hosname is used anywhere else in the method, and I'll search the method body before renaming. I'm not merging this query with the earlier one on the same key. That would change data flow and session caching, and this is meant to be a naming cleanup only. No test logic changes. The page should still open the connection, run the same parameterized query and fill the same "administrator" table as before.